When adding inventory, the screen posts each arranged item to the server. If a post fails with a bad status, that failure is silently ignored. The app still copies the items into the main inventory, clears the local arrangement list, and reports "Record added succefully". Items the server never received are lost from the device, and the user gets no sign of it. The account type sent with each record also looks wrong. A failed post should tell the user why, keep the local list intact, and stop the spinner. Only a complete post should lead to saving and clearing.

Today `insertinventory` is a plain `Task`. It loops over the `pelvatra_acct_arrangement` rows and posts each one. On a non-success status it just returns. On an exception it shows the "ERROR LOG NP 500317" alert and returns. Either way the caller cannot tell what happened. So it goes on to `SaveAllToInventoryMain` and `deletefromarrangement` and shows the success alert. The local list gets wiped after a failed post. Separately, `save_table.account_type` is filled from `sale.accounttype` rather than `sale.account_type`. That is probably the wrong property, so the value sent is likely empty or stale.

I'll make `insertinventory` return `Task<bool>`: false on a bad status or an exception, true once the loop finishes. On a bad status I'll also show an alert with the response body, so the user sees the server's reason. The caller checks the result. On false it turns `activ.IsRunning` off and returns before saving or clearing. I'm choosing a return value over throwing because the exception path already shows its own alert, and the caller only needs a yes or no. A partial run is still possible: records before the failing one are already posted. Keeping the list means a retry may resend them, and that needs a look on the server side. I'll also swap the `HttpClientHelper` client for a plain `HttpClient` here, in line with the same switch elsewhere.

The twin `inventory` page has the same shape and needs the same return type, alert, caller guard and `account_type` fix. Its comments should then say the list is kept on failure. A test should stub a failing post and check three things: the arrangement table is untouched, no success alert appears, and the indicator is stopped. A second test should check that a full success saves and clears the list, and that `account_type` carries the row's value.